Entries in the user ID mapping list are changing from a class to a lightweight value type. The user lookup must keep compiling and behaving the same, so users found only in the global store still get a null tenant ID.

Right now, after the second query, the code finds the tenant ID for each global result by calling FirstOrDefault on userIdMappings and matching GlobalUserID against userResult.UserId. It reads TennantUserID through the null-conditional operator, because a reference-type mapping returns null when nothing matches, as it does for users found only globally. Once the mapping element becomes a value type, `?.` no longer compiles on that expression. FirstOrDefault then returns a default instance instead of null.

Plain member access is enough here. A default instance carries a null TennantUserID, so the comment's promise that the tenant ID stays null still holds, and UserIDKey receives the same values as before. This only works if TennantUserID stays a nullable type such as string. I need to check that the new type keeps it that way, and look for other `?.` or null checks on mapping entries elsewhere. A test should pin down that a user found only globally gets a key with a null tenant ID and no exception.